The frame worker on the main page and on the effect page sometimes outlives the code that is meant to stop it. If I swipe to another pivot page while page 1's worker is waiting for its copy, that worker keeps going and repaints page 1's tiles after I have left. If I rotate the effect page while its worker is waiting for a render, a second worker starts next to the first. Stopping should really end the worker, so no stale tiles get redrawn and no extra threads pile up. The UI tests should catch both cases.

Today StopThread clears _getFrames and then spins only while the worker's ThreadState is Running. A worker parked in _pauseFramesEvent.WaitOne is in WaitSleepJoin, so the loop returns at once and the worker is still alive. It stays blocked until something sets the event. Then it carries on: on the main page it writes into tiles that are no longer current, and on the effect page a restart after rotation creates a new worker while the old one is still there. The fix in the pages is to set _pauseFramesEvent inside StopThread, so a blocked worker wakes and sees _getFrames is false, and to wait on IsAlive rather than on Running. I keep the CurrentThread check so a worker that stops itself does not spin. Polling IsAlive fits the existing busy-wait better than a Join would, and it changes less.

This file holds the tests, and they have to land a stop while the worker is in the blocked state. In the swipe test I sleep briefly so page 1's worker is probably waiting, then swipe. Right after that I clear the pixels of OriginalPreviewImage1 through _phone.Page.FindName. After a wait, Shown must still be null, which proves no leftover worker painted it again. In the effect test I read the process thread count, sleep, and rotate to landscape. The screen should show the viewfinder as plain 640x480 with no "turned" suffix. After a wait, the thread count must not be above the earlier count.

OpenEffect also needs a fix. It waits for OriginalPreviewImage1 before tapping, even when the tile it taps is on another pivot page. Once page 1's tiles can stay cleared, that wait is wrong. It should wait for the tile it is about to tap.